Chip lists do not wire up their nested tags. A ChipCollection placed inside a chip list, and the chips inside that collection, never receive their parent chip list or collection. As a result, chip options and events declared in markup are not attached to the owning component. Nested chip tags should find their enclosing chip list and collection as they do elsewhere, and this should be covered by tests.

ChipCollection declares parent and baseParent with CascadingParameter names "Parent" and "Base". A named cascading parameter only binds to a CascadingValue that carries the same Name. The value this component cascades is created through the helper call TypeInference.CreateCascadingValue_0, and that call passes only the value and child content, with no name. The chip components have the same mismatch. So the properties probably stay null. I will drop the names so the parameters bind by type. Both EjsChipList properties will then receive the nearest EjsChipList. I still need to check that EjsChipList cascades itself without a name. I will make the same change in ChipListChip and in ChipListEvents, where mainParent currently uses the name "Main".

I will also stop using that helper class, since its origin is unclear. I will open CascadingValue<T> directly and set Value and ChildContent, keeping the same sequence numbers and the markup in between. Tests built on bUnit should check two things. First, a collection nested in a chip list gets a non-null parent. Second, a chip gets the collection and the base chip list. Root-level behaviour shared through BaseComponent also needs a test.